The I2C layer in CommOp.Communicate has two faults. Opening it again leaves the previously opened adapter open. Write ignores offset and count and sends the whole buffer. Reopening should release the old adapter first, and Write should send only the requested byte range, so callers using partial buffers send exactly what they mean.

Right now Open builds a fresh adapter based on linkData.AdapterType, for example a new FT232HI2C for FTDI_232H, and assigns it to mDevice. Nothing closes the adapter mDevice held before. A second Open therefore orphans an open device, and that probably keeps the hardware channel claimed. Write calls mDevice.Write(buffer), so offset and count are silently dropped. I'll call Close() at the top of Open, before the adapter-type branch. That also means the existing comment must change, since the old adapter is now closed even when the type turns out to be unknown and Open throws. Close has to tolerate being called when nothing has been opened yet, with mDevice still null. I still need to check that.

For Write I'll forward mDevice.Write(buffer, offset, count). The adapter needs that overload. The FT232HI2C summary now mentions "byte writes", which suggests the overload exists, but I should confirm it is declared on the adapter type mDevice uses. The other I2CLayer makes the same Write fix. Tests should pin two things. Writing a sub-range sends only those bytes. Calling Open twice closes the first adapter before the second is opened.